In DialogBox.RoundPosition, the y coordinate is snapped using the horizontal edge-margin constant as a multiplier. Its grid therefore depends on an unrelated layout value. The y snap should always be a fixed 0.1 step, so that tuning the margin can never silently change the rounding.

RoundPosition currently snaps pos.y by multiplying by MIN_DISTANCE_FROM_EDGE_X, rounding, and dividing back. The doc comment even admits that the x margin constant is being reused as 10. That only works while the constant happens to equal 10. The same constant also drives ScaledMinDistance-style edge clamping, which is a separate concern. If someone retunes the margin, the vertical snap grid shifts with it, and nothing in the code hints at that.

The fix is to use a literal 10f for both the multiply and the divide, and to drop the "reused" remark from the summary. Defining a new named constant is possible, but the step is local to this method, and the comment already documents it. The x rounding to 0.03 steps stays untouched. The y behaviour is identical as long as the constant currently equals 10, which I should confirm. A test should check that y values such as 1.24 and 1.26 snap to 1.2 and 1.3, regardless of MIN_DISTANCE_FROM_EDGE_X.